Doc comments on the dashboard card provider interface carry opaque internal tracking tags such as "(S156)" and "(m203)". These mean nothing to readers of the module API. The comments should read as plain descriptions, and other files that carry similar tags should be cleaned up the same way.

The XML doc comments on IDashboardCardProvider still carry internal reference markers. The type summary says the provider specifies the module and the permission the viewer needs "(S156)", and the Icon property's summary ends with "(m203)". These tags are unclear to anyone implementing a card provider, and they add nothing to what the comment already says. The behaviour described is that only the platform core applies the module and permission, and that the icon is an emoji glyph. That text stays accurate, so I only remove the markers and leave the wording otherwise intact.

No members, signatures or behaviour change here, so nothing needs a test beyond the build staying clean. Other files are being tidied in the same pass, and I still need to check for the same tag style elsewhere rather than assume this file is the only one. Doc-only edits like this shouldn't touch the other members such as TitleAr, TitleEn or the module requirement comment, which already read cleanly.